On WHModelPage, the left navigation command, its command parameter and the navigation icon never take values from the bindings that target them. A view model's command or icon is not applied to the page. These properties should follow their bound sources so that binding them in XAML or code works as expected.

In WHModelPage, the bindable properties LeftNavigationCommand, LeftNavigationCommandParameter and NavigationIcon are created with BindingMode.OneWayToSource as their default. With that mode, a binding whose mode is not set explicitly only pushes the page's value out to the source. A command, parameter or icon that a view model exposes never reaches the page. These properties are inputs that the page consumes, so the direction is backwards.

I am switching the default mode to BindingMode.OneWay for all three, and keeping the types, owner and null defaults as they are. TwoWay would also work, but the page has no reason to write these values back to the source. WHTabbedPage declares the same three properties with the same wrong mode, along with a summary comment describing one-way-to-source, so I am changing that class and its comment the same way. Bindings that set their mode explicitly probably still need a look. A test should bind each property to a source and check that the page picks up the value, including after the source changes.